Many local variables, fields and parameters in the chat client's main class carry names that hide what they hold. An HttpClient field is called `_cache`, a fetched chat message is `what` or `checkbox`, a chat group record is `user`, loop variables are `boom`, and `SetHighlight` takes parameters named `uiUid` and `user`. These names mislead anyone reading or reviewing the code, so the intent of each method is hard to follow. The names should say what each value is. Behaviour, public signatures (apart from parameter names) and stored data must stay exactly as they are now.

The class keeps a lazily created HttpClient in a volatile field called `_cache`, built with double-checked locking in a property getter and disposed and nulled in the cleanup method. It holds no cache of any kind. It is the shared HTTP client, so `_httpClient` is the honest name. It is a private field, which means every reference lives in this class: the two null checks, the assignment and the return in the getter, plus the dispose and null-out at teardown. I have to rename all of them together, or the file will not compile.

The other renames are method-local. In `MoveSendingMessage`, `what` is the row already stored under the incoming message's `InstanceReceiveTime`. Calling it `existing` makes the branch read naturally: if the stored row is our own pending send, delete it, then bump its time until a free slot turns up, then re-insert. Further down, `checkbox` is the local copy whose `TimeStamp` is copied onto the incoming message before rows with the same `ClientTrackID` are deleted, so `localCopy` fits. In the friend-request handling, `rid` and `sid` hold user info objects, not IDs, so I name them `receiver` and `sender`. In the remark-name sync and in the mute and remark-name setters, the variable named `user` is actually a `ChatGroupInfo`, so it becomes `group`. `i` in `LoadLogin` becomes `login`, `list` in the announcement-expand method becomes `announcement`, `boom` becomes `memberId`, and `request` in `CreateClass` becomes `createdClass`, because it is the response, not a request.

`SetHighlight` is public, and its parameters `uiUid` and `user` really mean a session id and a session type, since callers pass `sessionId` and `(int)sessionType`. Renaming them to `sessionId` and `sessionType` changes nothing for positional callers. It would break any caller that uses named arguments, so I still need to search the project for such calls before I commit to it. The forwarded call to `MyHomePage.SetHighlight` keeps the same argument order.

I am not touching types, the lock target (`this` in the getter, `_sqliteConnection` elsewhere), the control flow or any SQLite calls. A broader cleanup, such as replacing `lock (this)` or moving to `Lazy<HttpClient>`, would mix a behaviour change into work that should be purely mechanical and easy to review. That belongs in a separate change.

Some related files want the same treatment: `CheckReg`'s `i` and `str`, the multipart content variable wrongly named `multiPartClient`, `CreateSchool`'s `s`, and the receive loop's `received2`, which is really a count of buffered bytes. Doing them together keeps the naming consistent. `CheckReg`'s out parameter is public too, so callers that use it by name need the same check as `SetHighlight`. In the receive loop, every use of the counter has to move together, because it drives the buffer compaction.

No new test is needed, because nothing observable changes. A clean build is the main check that no reference was missed, especially for the volatile field and the receive-loop counter. The existing tests around sending messages, friend-request prompts and group mute and remark settings should still pass unchanged. If a test does exist for `MoveSendingMessage`, it should still show that a colliding own pending message gets moved to the next free `InstanceReceiveTime`.